The self-test check that a speed the Gamemaker sets in the Portal reaches the sword swung in their hand calls NumbersSwing with a null player. So it never exercises a real held sword. It should check a sword actually equipped in a player's hand, and a test should guard it.

Today the Portal speed check in PhysicsSelfTest passes `default!` to NumbersSwing and combines that with two RuledPart calls. RuledPart should raise 0.55 when ruled and leave it unchanged when not. With no player, "the copy they hold" is never involved, so the check can pass while a held sword ignores the set speed, or it can fail for a reason that has nothing to do with swinging. I want the lambda to build a fresh Player and call EquipDirect with NumbersSword("numbers_sword"). Then it hands that player to NumbersSwing and keeps the two RuledPart comparisons as they are. An isolated fresh player is simpler than reusing shared state.

To pin this down, I add a test in SelfTestItemsTests. RunGamemakerNumberChecks is non-public static, so the test reaches it by reflection and runs it inside SelfTestRun.Section. It redirects Console.Out and restores it in a finally block, then asserts that the output contains the "  pass  a speed the Gamemaker sets in the Portal" line. The file also needs a System.Reflection using.